Decoding a base64 string sometimes produces corrupted output with extra or stale bytes. This happens when a 4-character block does not decode to a full three bytes, for example when the input contains whitespace. The decoded bytes should match the encoded data exactly, whatever the input formatting.

The loop feeds `base64Bytes` to `transformation` four bytes at a time while more than four remain. After each `TransformBlock` call it writes `transformation.OutputBlockSize` bytes from `chunk` into `ms`. The final one to four bytes go through `TransformFinalBlock`. `TransformBlock` returns how many bytes it actually produced, and the code ignores that. If a block yields fewer bytes than the output block size, which happens when the transform skips characters or buffers them across calls, the write copies leftover bytes from earlier iterations into the stream. That corrupts the decoded result.

The smallest fix is to capture the return value of `TransformBlock` and pass it as the length to `ms.Write`. A return of zero is then harmless. I'll keep the final-block handling as it is, since it already writes `inputBytes.Length`. A test should decode input with embedded whitespace or line breaks and compare the result with a plain base64 decode. It should also check that input without whitespace still decodes unchanged.